The cSupport API service files and many related files across the solution carry a large number of using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and likely produces compiler or analyzer warnings. Each file should keep only the imports it needs, with behaviour unchanged.

The API service file imports several namespaces it probably doesn't touch: Fenvolia.Net.Logging, the Fenvolia.Global entity, load-span, collection and service namespaces, Fenvolia.cSupport.Data.Cache, and Fenvolia.cSupport.Api.ExceptionHandling. System, System.ServiceModel, Fenvolia.Data.Access, and the cSupport service, proxy, config, entity and API entity namespaces look like the ones in use. I'll drop the rest and leave the namespace body alone. The same cleanup runs across the web pages, generated entity and provider classes, and the data proxy. In one change page a group of imports collapses into a using static on AssetViewer, so that one is a real import change and not just a deletion.

The risk is a type that only resolves through a removed namespace, or an extension method that silently stops binding. I need to confirm that nothing in the Fenvolia.Global namespaces or in Fenvolia.cSupport.Api.ExceptionHandling is referenced. A clean build is the real test here. No runtime test should change, because the compiled output ought to stay the same.